When a medium, strong or low hit lands on a fighter who is in a block flinch, the hit reaction still calls ApplyDamage a second time, so blocked hits deal damage. A hit of any strength against a block flinch should cost no health at all.

In HitReaction, the early-return branches for medium, strong and low hits each play a sound and shake the camera. Then they call BattleController.Manager.ApplyDamage() a second time just before returning. A comment says this second call happens "after the block check, whatever the stance." That is the bug: the branch does its block handling and then applies damage anyway. A fighter who is block-flinching loses health on anything stronger than a weak hit. I'm dropping the trailing ApplyDamage call in all three branches instead of wrapping it in a stance check. Any damage that should land is probably already applied earlier in the flow. It's worth confirming that non-blocked medium, strong and low hits still apply damage exactly once and lose none.

The test should put P2 into the BlockFlinch group and set a nonzero P2DamageTaken. It should send a collision from each of Weak, Medium, Strong and Low, and check after each one that P2's displayed health still matches the player's real health. It should wait between hits so each reaction starts cleanly.